Code outside the bootstrapper has no way to reach the application's built dependency-injection container after startup. Static helpers and other non-injected code need that access to resolve services. The option on AppDataHelper.SaveAsync that forces an immediate write is also named in a confusing way. Its name should say plainly that the save happens right away, without changing what the call does.

Today RunAsync builds the host through BuildHost(args) and uses it only locally. The bootstrapper already exposes a static Configuration with a private setter, but nothing comparable exists for the host's service provider. So any static code that wants to resolve a service has no path to the container. The simplest fit is to follow the same pattern: a static IServiceProvider with a private setter, initialized to default!, and assigned from host.Services right after BuildHost returns. Assigning it before the directory, startup and data-loading work matters, because that work may call helpers that reach for it. If BuildHost throws, the property stays null, and callers should only use it after startup.

Separately, I'm renaming SaveAsync's forceRealtime parameter to immediate, since that describes the behavior better. The two call sites here are the user-load path and the login path, and both pass it by name, so both need updating. AppDataHelper itself and any other callers probably need the same edit. A test should check that Services is non-null and matches the host's provider once RunAsync reaches the loading phase. It should also check that saves with immediate: true still write synchronously.